When I compare two part numbers and one side's revision has no MFG harness design, the comparison fails. The design lookup comes back empty and the code then reads its Id. I want the user told plainly which part number and revision has no drawing, and the comparison stopped cleanly. That applies to the before side and the after side. Right now a routine data gap ends in an unhandled failure.

The comparison currently looks up the parent design for the before revision with `HarnessAppSettings.ProjectDB.Find<Management.Design>`, filtering on `ParentRevisionId` and the MFG category. It then passes `parentDesign.Id` straight into `DesignLoader`. The existing comment already admits the catch: when no MFG design exists, Find returns null and reading Id fails. The after side is built the same way. `parentAfterDesign` is either the reused before design or a second Find, and its `Id` is then dereferenced. A revision that was never given a drawing is an ordinary data condition, not a bug, so it should not surface as an exception.

I check each result right after its lookup. On null I show an `XtraMessageBox` saying a drawing has not been created for this part number, and include the part number and revision number. Then I return. I check right after the lookup, not by wrapping the whole method in a try/catch, because that names the exact side that is missing. It also stops before `DesignLoader` loads the missing side.

When before and after share a revision, `parentAfterDesign` is the same object as `parentDesign`. That case is already covered by the first check. The message text is Korean, so I keep mine in Korean too for consistency. The outdated comment changes to say the drawing tab stays empty.

Tests should cover a missing before design, a missing after design, and a shared revision.